Elements returned by Bnd_HArray1OfBox2d's Value and ChangeValue, and the array returned by ChangeArray1, point straight into the handle's native storage but do nothing to keep the handle alive. If the caller drops the handle, the garbage collector can free it while the returned wrapper is still in use. The result is a dangling pointer. Returned views should keep their owning object alive for as long as they are reachable.

Value, ChangeValue and ChangeArray1 all build a non-owning wrapper (the second constructor argument is false) around a pointer into the memory behind f. Nothing links that wrapper back to the Bnd_HArray1OfBox2d. A comment on Value already admits the element must not outlive the array. So code like `h.Value(i)` on a temporary handle can read freed memory after a collection. I'll pass `this` as a third constructor argument so the wrapper holds its parent. The same fix is going into the sibling accessors in Bnd_Array1OfBox2d, Bnd_HArray1OfSphere, Plate, AdvApp2Var and others. The stale "borrowed without a parent" comment becomes a note that the parent is kept alive. Only documenting the hazard was the alternative the old comment suggested, and it leaves the bug for callers to trip over.

This only works if Bnd_Box2d and Bnd_Array1OfBox2d have a constructor taking a parent object and store it. I still need to check that and add it where it's missing. Explicit Dispose of the parent will still invalidate borrowed results, and this change doesn't address that. A test should take Value from a handle with no remaining references, force GC.Collect with finalizers, and then read the box without a fault. It should do the same for ChangeArray1.